The board test harness is not usable as it stands. It has a field and a helper method with the same name, it builds the navigation manager in a way that may not suit that type, and it cannot find the local hand scroller under the card system. When a board test hangs waiting for the player, it only reports "false", which says nothing about why. I want the harness to build and wire up the scene reliably. When the board never settles, the test should fail with a message that shows the input mode, whether animations are still running, whose turn it is, whether the game has ended, and any message box text.

BoardScene has a public field named Screen and also calls a generic helper Screen<T>(root, nav) to create the screen. In the setup method, `s.Screen = Screen<BattleBoardScreen>(root, nav)` puts both names in one class, which probably causes a name clash or ambiguity. Renaming the field to BoardScreen is the least invasive fix, because the helper is shared by other screens. Any test code that reads `scene.Screen` has to move to the new name, and I still need to search for those uses. Nav() builds UiNavManager through ScriptableObject.CreateInstance. The type is probably not a ScriptableObject, so I will construct it directly and keep the same Serialized wrapper and fade times.

The local hand scroller is looked up with `transform.Find("Local.Hand")`. That only resolves a direct child path, and the scrollers created in the loop over Scrollers probably sit deeper than that. I will search all QualeniaBaseScroller components under the card system, including inactive ones, and match on the name "Local.Hand". This is more robust than guessing the exact hierarchy path. It needs System.Linq for First, so I have to check the usings.

Settle currently returns the result of Frame.RunUntil. Callers wrap it in Assert.True, so a timeout gives no context. I will keep the same wait condition but drop the `Cards.InputManager != null` clause, since IsMode should already reject a missing input manager; that still needs a look. On failure I will throw an XunitException that reports the peeked mode name, IsAnimating, the current player's name, GameEnded, and the text of any MsgBoxScript. Each of those lookups can hit nulls, for example no input manager, no game controller yet, or no message box. I will route all of them except IsAnimating through a small Try helper that returns the exception's type name, so building the message cannot itself throw and hide the real failure. Settle still returns true on success, so existing `Assert.True(scene.Settle())` calls keep working.

For tests, the end-turn helper should play all cards and settle before ending the turn. A stuck board should now fail with the diagnostic text rather than a bare false. The settings test should check that the quality list is populated after the graphics panel is shown, and that applying a selected quality actually changes the level.